The data access layer in the WeltaRia.Data namespace does not build cleanly. Several files import namespaces that no longer exist or are not referenced, such as WeltaRia.DataAccess, WeltaRia.SqlServerLite and ZALDETIA.TraceTool. They also use qualified names that no longer resolve: CommonLibrary.DataProviderType, User.clsUser and ParadigmPlus.DBSchemaVersions. The wanted outcome is that this code compiles against the current namespace layout. The signatures and the behaviour of the existing methods should stay as they are, so the project can be built and worked on again.

In DataAccessStatic, the method signatures refer to CommonLibrary.DataProviderType?, User.clsUser and ParadigmPlus.DBSchemaVersions. Nothing in the using list gives a CommonLibrary alias, and User.clsUser and ParadigmPlus.DBSchemaVersions probably don't resolve from inside namespace WeltaRia.Data. The file also imports WeltaRia.DataAccess, WeltaRia.SqlServerLite and ZALDETIA.TraceTool. It aliases Label and TreeHierarchyHelper to WeltaRia.DataAccess types. Those imports likely point at assemblies this project no longer references, so they break the build before anything else does.

I'd rather keep the CommonLibrary.DataProviderType spelling used throughout the file than rewrite every occurrence. So I'll add a file-level alias, CommonLibrary = TormeVex. The same alias is useful in sibling files that use that prefix. For clsUser, ZALDETIA.User is already imported, so the bare name is enough. The other methods in this file already take DBSchemaVersions unqualified, so I'll write the first method's parameter as WeltaRia.DBSchemaVersions instead of ParadigmPlus. I'll drop the Label and TreeHierarchyHelper aliases and the dead imports. I still need to check whether anything in the unseen body uses Label or TreeHierarchyHelper. If it does, the type will have to resolve from somewhere else.

Sibling files need the same treatment. Where ZALDETIA.User isn't imported, clsUser gets fully qualified. Some other stale names follow the current spelling: PKDLLTypes.WindowSet and DataProviderType.OleDb. The parameter types themselves stay the same, so callers shouldn't notice. The real check is a clean compile, plus a quick run of the window set and tree-loading paths.